When a dialog script has several blocks separated by "--", the loader ends up with every block sharing one conversation state. Later blocks overwrite earlier ones, so names and lines are lost. Each block should become its own distinct state.

Today readStates takes the existing ConversationState component for the first block. For every later block it calls Init on that same component, renames it "Unnamed" plus the counter, and reads into it again. So conversation.States probably holds the same object several times. The first block's name and lines end up overwritten by the last block's. The fix is to call gameObject.AddComponent<ConversationState>() whenever state is greater than 1, before Init. The first block keeps reusing the existing component. I also update the doc comment, which currently describes the re-init behaviour. Cloning state data or resetting the single component would not help, because the list needs separate objects. Substates and "[Ende]" entries already get their own names, so they are not affected.

In readState I read lines through readLine(reader) instead of calling reader.ReadLine directly, so every line goes through the same path. I still need to check what that helper does with test dialog text. A test should load a script with a "--" separator and assert that the state names come out as "Unnamed1", "Ende", "Unnamed2". It should also check that starting the dialog still plays the first block's line.